Values the user types into the parameter list tabs of the Arc dimmer editor probably never get back to the unit's parameters. Each tab binds every value by parameter name into a dictionary, and that binding does not carry edits back reliably. The tabs should give each parameter a two-way editable value, so that every edit made on a tab is saved to the unit.

Right now `ParameterListTabVM` holds an `ObservableDictionary<string, string>` that the view binds as Parameters[name]. The mapper's read step fills it from `ParameterNames`. Its write step then walks `ParameterNames`, keeps the names the dictionary contains, and calls `SetParameter` with each value. The existing test only writes through the dictionary indexer, which is not how the tab's text boxes edit. My guess is that indexer binding does not reliably write back, so real edits get lost. I want each value to be a property on its own object. I will make `Parameters` a `List<PPAttribute>`, with one name/value copy per parameter, and the view can bind each `Value` two-way. I am not adding another observable wrapper, because the set of parameters is fixed once the mapper builds it.

Writing back then just loops over the list and calls `SetParameter(parameter.Name, parameter.Value)`. The `ContainsKey` filter is no longer needed, and neither is the `System.Linq` import. The list is built from `ParameterNames`, so the set of names does not change. The tab's XAML bindings probably still need a look, since they change from indexer paths to item bindings. The test should look up entries by `Name` and keep checking the channel count and the default values. It should also assign `Value` on each entry, run `ToModel`, and check that every edited value reaches the unit.